Assets built by the host keep whatever values earlier runs wrote into their fields, so a test or scene load can see leftovers from a previous one. I need a way to put a ScriptableObject asset back to the field values a freshly created instance of its type would have. This keeps each run starting from the same state.

This reflection helper already finds fields and sets values on targets through Set and Get. Nothing here returns a ScriptableObject to its defaults, though. Setup code writes into objects like Tweakables' nested vars and SkinData, and those changes probably survive into later runs. The simplest source of truth for "default" is a new instance made with ScriptableObject.CreateInstance of the asset's own type. I copy every instance field from that fresh object onto the asset, using the same Fields binding flags the rest of the file uses. I walk up the base types so inherited fields are reset too. I stop at types from the engine's own assembly so engine internals such as the name and native handle are left alone. Static fields are skipped because they are not per-asset state.

One catch is that the fresh instance is never destroyed. It may need cleanup, or it is harmless here, and that still needs a look. Reference-type fields end up shared with that fresh instance, which is acceptable because it is discarded. A test should change a field on an asset, reset it, and check that the default value is back. A second test should do the same for a field declared on a base class.